In the side-by-side video view, the playlists under the two players do not reliably show their plays. A play's row should sit fully inside the list, which takes whatever height the view leaves below the players. Rows should be light text on a dark background to match the players, and there should be no column headers. Without this, users cannot see or pick plays in that view.

The playlists in SideBySideVideoView are Pelberia DataGrids, such as the one named leftPlayList, placed under the players. I probably need to make each grid fill the space left beneath the players so it does not collapse or spill past it. I also need to give the rows an explicit black background and white foreground instead of the default theme's light look, and turn the headers off. These are most likely layout and style settings on the view rather than code-behind. I still have to check how the grid's height is set and whether the row style inherits theme brushes. The right playlist should probably get the same treatment as the left.

The test should build the view with a SideBySideVideoViewModel from App.GetInstance and show it in a window of 1200 by 1000. It sets a couple of plain strings as ItemsSource. Rows appear asynchronously, so the test waits with Until for the row whose DataContext is "first play" and calls UpdateLayout before measuring. It then checks three things. The row has a positive height, and its top, translated into the list's coordinates, is at or above zero and its bottom within the list's height. Its Background is a solid black brush, and its Foreground is a solid white brush. I only exercise the left list and don't assert on headers directly.